List pages such as the new Users list attach a mouse-over handler to each data row. Nothing in the page styles the highlighted row, so users see no feedback when they point at a record. Every page built on the master page should show the row under the pointer with a pale yellow background (#ffffcc), making wide tables easier to follow.

The master page's __BuildControlTree writes one literal containing the doctype, the opening head, the title and the charset meta. Only when the export query string is empty does it add ckeditor.js and ew.js. The list rows call ew_MouseOver(event, this), which probably switches the row to an ewTableHighlightRow class; I still need to confirm that name in ew.js. No rule for that class is emitted, so the handler runs but nothing changes on screen. I'll add a small style block to the existing head literal, targeting ".ewTableHighlightRow td". Putting it in the master means every list page gets it at once, with no new stylesheet file or extra request to wire up.

I'm targeting the cells rather than the row because cell backgrounds would otherwise paint over a row colour. The rule sits in the first literal, outside the export check, so export output carries it too. That is harmless, because exports never get ew.js, so nothing ever sets the class there. A test should fetch Userslist.aspx, confirm the rows still carry ew_MouseOver, and check that the head contains the highlight rule.